The lodging invoice screen still looks up its report settings and invoice preview under ReportType.FacturaClientCazare. The other forms now use a single Factura invoice type. This form should load and display lodging invoices under that same type, so that every screen uses the same invoice settings.

This form has two places that handle lodging invoices. When an invoice already exists (HasFactura), it loads globalShare.RapoarteSetari[ReportType.FacturaClientCazare] and calls AfiseazaFacturaCazare with that type and false. In the handler that generates an invoice, it first checks that no invoice has been generated yet, then loads the same settings and calls AfiseazaFacturaCazare with true. The other forms have moved to ReportType.Factura for restaurant, lodging and custom invoices, replacing FACTURA and FACTURA_PERSONALIZATA. That leaves this form as the odd one out, probably still reading an entry that the shared settings no longer key the same way.

The fix is to point both places at ReportType.Factura and leave the proforma flags as they are. I keep the type passed into AfiseazaFacturaCazare and the dictionary key the same, so that the settings being loaded match the report being shown. I still need to check whether FacturaClientCazare is used anywhere else, and that RapoarteSetari actually holds a Factura entry. A test should open the lodging invoice in both states and confirm that the Factura settings are loaded and the preview renders.